When the panel runs under Mono, it cannot find an earlier running instance of itself. Under Mono every process is named after the runtime rather than the program, so the single-instance check misses the other copy. Instance detection should work under Mono as it does on .NET.

Today GetPreviousProcess calls Process.GetProcessesByName with the current process name and then keeps only a candidate whose executable path matches. On .NET that name is the program's own. Under Mono, though, a managed program runs inside the runtime, so another Mono process carries the runtime's name and not the program's. Matching by name then either misses the earlier instance or depends on the path comparison sorting out every Mono process. I'll add a private helper with the same signature. On .NET, detected by Type.GetType("Mono.Runtime") being null, it just delegates to the existing call. Under Mono it walks Process.GetProcesses, reads /proc/<pid>/cmdline, splits on NUL, and keeps a process if any argument's file name without extension equals the name.

That keeps the loop and its path check as they are. Reading /proc only works on Linux-like systems, and processes can exit or deny access while being read, so any exception means "no match." A trailing NUL leaves an empty argument, which never matches. A test should pin down that a second Mono instance finds the first and that .NET behaviour is unchanged.